The texture upload for 32bppArgb bitmaps does not build against the OpenTK binding the project now uses, because it names the compressed RGBA internal format by its ARB-suffixed member. Textures should still load with driver-compressed RGBA storage, exactly as before.

In the 32bppArgb branch, the code calls GL.TexImage2D with a Bgra source format and UnsignedByte pixels straight from bmpData.Scan0. It asks the driver for PixelInternalFormat.CompressedRgbaArb. The surrounding work drops external namespaces so the project builds on its own. Probably the ARB-suffixed member is not offered by the OpenTK enum in use, so this line stops compilation. The core name CompressedRgba stands for the same OpenGL token, GL_COMPRESSED_RGBA, that the ARB extension defined. Swapping the name should therefore leave the driver's behaviour unchanged.

I could fall back to a plain Rgba internal format, but that changes texture memory use and drops the compression the code clearly asked for, so I keep the compressed format. The source format and type stay as they are, since the BGRA memory order still matches. The else branch still needs a look for other ARB-suffixed names. A test should load a 32bpp bitmap, check that no GL error follows the upload, and check that the texture samples with the expected colours, with red and blue not swapped.